On an object that has both an AudioManager and an AudioSource, a switched sound such as AudioActivateable is silent when it calls Play or Stop without a clip. It should instead play and stop the source's own clip, so these objects can make sound when toggled.

Today AudioClipPlayer looks up the AudioSource only when no AudioManager is found, so at most one of the two is set. Play and Stop always go to audioManager whenever one exists, even when the clip argument is null. A caller that wants "whatever this object's source is set up to play" passes no clip and gets nothing useful. That is probably the case for AudioActivateable's Activate and Deactivate. The AudioSource that holds the clip is never consulted.

My fix is to fetch the AudioSource every time and route to the AudioManager only when both it and a clip are present. Otherwise the call falls through to the existing source branch. I'd rather not give the AudioManager a null-clip mode, because the source already has the clip and its settings. The class summary needs rewording to match, since the source now also serves the no-clip case. I still need to check how the fall-through behaves when neither component exists, and whether it null-checks audioSource. A test should set up an object with both an AudioSource holding a clip and an AudioManager. It should then check that activating a switched sound plays that clip and deactivating stops it. The existing case, where a clip with loop goes through the AudioManager, should still pass.